When the vote state changes, the widget's voting controls are refreshed, but the other controls are lost or reset until the next full widget update. The widget should keep showing its current content while only the voting appearance and intents change. Separately, loading an icon from a raw URI must not break when the load is cancelled or returns no bitmap.

UpdateVotingControlsAppearance builds a new RemoteViews from providerInfo.InitialLayout, sets the voting state and pending intents on it, and calls widgetManager.UpdateAppWidget. That call replaces the whole widget with the bare initial layout, so everything else shown in it falls back to its initial state until a full update runs. I am switching to PartiallyUpdateAppWidget, which applies only the actions recorded on the RemoteViews and keeps the rest of the existing view. I keep building the view from InitialLayout, because only the recorded actions matter for a partial update. I also change the doc comment so it says the other controls keep their current state. I still need to check whether any caller depends on the old reset behaviour.

In the GetFromRawUri callback, the code goes on to recycle earlier bitmaps and blur a copy without looking at cancelled or at the drawable. I am adding an early return when the load is cancelled, when bitmapDrawable is null, or when its Bitmap is null, so no null bitmap gets recycled or blurred. A test should confirm that a vote change leaves the title and icon unchanged, and that a cancelled or null load leaves the current icon in place.